The market-selection handlers for Shanghai and Shenzhen assign raw byte literals 1 and 2 as the market ID. The same magic numbers are scattered across many other modules. Each exchange should be identified by one named, shared definition. That makes the code readable, keeps all modules consistent, and means a wrong or mismatched number can't slip in unnoticed.

Right now rbtSH_Click sets MarketID on industryRankView, marketActiveShareView, largeOrderView and highRatePromptView to (byte)1. rbtSZ_Click does the same with (byte)2, and both then call OnRequest. Nothing in these handlers says that 1 means Shanghai A and 2 means Shenzhen A. Other modules compare or assign the same literals independently: switch cases on ki.Exchange, the F10 URL selection, the currentExchange field, the index minute-data filter, and the fifty-level toolbar logic. If one of them drifts, nobody will notice.

I'll reference named constants, Const.ExchangeOfSHA and Const.ExchangeOfSZA, in place of the numbers. I'm not adding an enum, because MarketID and the exchange fields are bytes and some callers use the values as switch labels. Those labels need compile-time constants, and a byte-typed const fits without casts. The values must stay 1 and 2 exactly, or the remoting calls and the URL branches would change behaviour. Files that don't already import the namespace holding Const need a using added. Whole-market 0 probably stays as it is. A test should pin that both constants equal 1 and 2, and that each handler leaves all four views carrying the expected ID.